Overlay controllers (postcard, journal, map and others) each report their open/closed state with their own enum and their own names ("Idle", "Inactive", "ControllerOpen"). Every controller should use the one shared set of states, so checks like the tappable and route sanity check read the same everywhere and keep working.

Today SanityCheckTappablesAndRouteChoices runs only when PostcardController is in its own States.Idle and JournalPresenter is in its States.Idle. It already compares MapController against the shared ControllerStates, using Busy and ControllerOpen. Those controllers are moving onto ControllerStates, with Closed as the resting state and Open once the opening tween finishes (NewspaperController shows the Opening, Open and Closing sequence). So the per-controller enums go away, and this method has to say ControllerStates.Closed where it said Idle. ControllerOpen becomes Open. Tappables get the same treatment and compare each overlay against Closed.

The check for the map stays MapController.myState >= ControllerStates.Open, an ordering comparison. I need to confirm the member order in ControllerStates so that >= still means "the map is showing". It must not accidentally cover Closing, or leave out Busy. The Busy exclusion in the outer condition stays as it is. A test should pin two things: the sanity check skips while the postcard or journal is Opening, Open or Closing, and the missing-lineScript route check runs only once the map has reached Open.